The smithy tests sign in as the shared "hero" account and read hero's smithy data. Because of this, they depend on whatever resources, tokens and drills hero happens to own. The smithy tests should instead run as their own player who owns everything the smithy needs, so crafting and drilling results stay predictable.

Right now SmithyTests calls EnterTheSmithy, which starts the program and signs in with "hero"/"hero123". It then waits for MainSquare, clicks the HUD's smithy button, and waits for the first recipe's mastery title. SmithyFile points at the smithy/hero.xml data. Hero is probably a general-purpose account, so other tests or data changes can shift its inventory under these tests. I want a dedicated "smith" account whose data holds exactly the resources, tokens and drills these tests expect. That means signing in as "smith"/"smith123" and pointing SmithyFile at smithy/smith.xml.

The base EconomyTest likely exposes an ItemsFile for the default player. Here I hide it with a `new` property that points at items/smith.xml, so assertions about items read smith's inventory. Those smith data files and the account itself need to exist, and I still need to check them. The class summary should say who the tests run as. The tests should pin down that crafting and drilling read and write smith's files, not hero's.